Three of our UI test classes, the board tests, the monitor tests and the open/save tests, each carry their own private copies of the same two small helpers. One returns the editors in a parameter table. The other returns the first sub-parameter shown by a conditional selector. The copies have already drifted in signature: one takes the main form, one takes the monitor, and one takes the table itself. I want one shared definition that every test class uses, so a change to how editors are found is made once and stays the same across all suites.

Right now PlacaTests has a private `editores(f As MainForm)` that returns `f.layoutParametros.Controls` cast to Object, and a private `subParametro` that returns `LayoutSubParametros.Controls(0)` of a `formSelectCondicional`. MonitorTests has its own `editores(m As Monitor)`, which reaches into `m.layoutParametros.layoutValoresInstantaneos`. AbrirGuardarTests already takes a `TableLayoutPanel` directly. All three copies of `subParametro` are identical. The editors come back as Object on purpose, because the tests call `getValorConfigurado` and `setValorConfigurado` late-bound on editors of different concrete types.

The shared test support class `Ventanas` already hosts `Esperar`, `EscribeRegistros`, `LeeRegistros` and the serial-line helpers, and the tests already use it. So I'm moving both helpers there as public shared functions. Of the three signatures, the one that takes the table is the right one to keep. It works for the main form's `layoutParametros` and for the monitor's `layoutValoresInstantaneos` alike. A version keyed on the form type would need an overload for each form, or some way to guess which table is meant.

In PlacaTests every call becomes `Ventanas.Editores(f.layoutParametros)`, and the same goes for the inline uses where only one editor, at index 0 or 1, is read. `subParametro(e(7))` becomes `Ventanas.SubParametro(e(7))`. The argument there is a late-bound Object passed to a parameter typed `formSelectCondicional`. That conversion already happens today with the private helper, so behaviour doesn't change. MonitorTests and AbrirGuardarTests get the same treatment, and their private copies go away. I still need to check the rest of the project for any other test class that defined its own `editores` or `subParametro`. If one exists and keeps its private copy, it would shadow the shared helper and the duplication would survive.

This is a test-only refactor, so no new test is needed. The existing assertions are what prove it. Editor indices and the values read and written must stay exactly the same: -12.5, 60000, 70000 and the conditional's sub-value 2 for the board, and 123.4 with sub-value 2.5 for the monitor. If the suites build and these assertions still pass, the shared helpers return the same controls in the same order as the private ones did. The one real risk is a helper that picks the wrong table. The monitor tests would catch that, since they read `layoutValoresInstantaneos` rather than `layoutParametros`.